Levels 10 to 15 all play exactly like level 9: 9 enemies and 5 minutes. Their own harder settings never take effect. Each of those levels should use its own enemy count and time limit. The level-selection screen's per-level counts and minutes should match what is actually played, so players see the real difficulty.

In every mode's controller, the level threshold blocks run in order and each overwrites the one before. The level-9 block sits after the level-15 block and tests ">= 9", so for any level from 9 up it runs last and resets the values to 9 and 5. For example, level 15 first gets 15 enemies and 4 minutes, then is knocked back. The counts and minutes arrays in LevelSelection mirror that, with 9 and 5 for every level from 9 on.

I'm making that check match level 9 alone rather than moving the block to its numeric place. An exact match keeps the block where it is and changes only which levels it applies to. The arrays then need to take each level's own values. For example, level 12 becomes 11 and 7, and level 15 becomes 15 and 4. Levels 1 to 9 keep their current entries.

A test should compare each array entry for levels 1 to 15 with what each mode's controller sets on restart. This probably needs checking mode by mode, since the arrays are shared by every mode.